The board editor's save/load round-trip test only compares tab contents and a few labels. It does not confirm that a level's set of available tokens survives saving and reloading. A broken round-trip for tokens would go unnoticed, so the test should pin this down.

The test builds a level in the board editor and saves it with SaveAs. It asserts that 003Casual.bytes exists and captures the tab contents via Tabs(). Then it clicks btNew, reloads the level through formLoad, and checks that the tabs match along with labels such as the level name, token quantities, move limit and background. The list of available tokens held in Board.board.Info.AvailableTokens is never compared directly, so a loss or reordering there could slip through if the tabs and labels still look right.

I want to snapshot the tokens right after saving and before New clears the board. I'll copy them with ToList so later mutation of the live collection can't make the snapshot match trivially. After loading, I'll assert equality against the current AvailableTokens. Assert.Equal on sequences compares elements in order, so this also pins down that token order is kept. Only the test needs to change.